The survivor's movement code tracks its current motion with bare numbers such as 22, 32, 43, 61 or 72, and the interaction code picks behaviour by hold types 1 to 6 and a trap lock state compared against 0. Some state names also mislead: 12 reads as "hiding while walking" but means walking left, and 31 reads as "crawl ready" but means crawling right. This makes the climb, crawl, ladder, push and match logic hard to follow and easy to break. Every code should be readable by name, with names that match what each code does, and gameplay should stay exactly the same.

Right now Survivor writes raw integers into moveType almost everywhere: 21 and 22 from the climb animation events, 31, 32, 33 for crawling, 41 to 45 for the ladder, 51 to 56 for pushing and pulling, 61 and 62 for hidden walking, 71 and 72 and 7 for the match, 5 and 6 for hold and hide, 34 and 35 for the crawl transitions, and 0 for standing. Update, though, switches on Context.State members. A reader has to map each literal back to an enum value by hand, and the only link between the writers and the reader is a handful of comments like "22 and 21 are the move codes Update uses for those phases".

Some of the mapping is also wrong by name. State.WalkingHide is 12, but 12 is simply walking left. CrawlReady is 31, which is crawling right, and CrawlingHide is 33, crawling left. WalkingMatch and WalkingHideMatch are 71 and 72, which are walking with a match to the right and to the left. So even where the code already uses names, they describe something else. I want to rename these in Context.State to WalkingRight/WalkingLeft, CrawlingRight/CrawlingLeft and WalkingMatchRight/WalkingMatchLeft, following the Right/Left naming of Control. The numeric values stay as they are, so only the references need updating, and the Update switch is one of them.

Not every code has a State member. 7 (standing with a match), 5 (hold), 32 (crawl paused), 43 (ladder paused), 34 (crawl ready) and 35 (crawl stand) are not in the enum. I could add them, but several are not really "states" that Update handles the same way, and the action dispatcher already treats 5, 6 and 7 as action types, not move types. So I use named integer constants for those (ACTION_MATCH, ACTION_HOLD, ACTION_HIDE, ACTION_MOVE_CRAWL_STOP, ACTION_MOVE_LADDER_STOP, ACTION_MOVE_CRAWL_READY, ACTION_MOVE_CRAWL_STAND). Where a State member already exists I cast it, as in (int)Context.State.Hide or ClimbEdgeUp. Those constants are probably defined on Context next to the hold-type constants; I still need to check their exact values. The hold types 1 to 6 become HOLD_PUSHONLY, HOLD_PUSHANDPULL, HOLD_ACTION_TRAP, HOLD_ACTION_SIDEWALL, HOLD_LEVER_SWITCH and HOLD_LEVER_LEVER, and the trap check becomes a comparison with Trap.LockState.Lock instead of casting lockState to int and testing for 0.

The main risk is a changed value. The match code 7 is used as an Update case label and as an action-type case label, so ACTION_MATCH has to equal 7. ACTION_HIDE has to equal 6 so the action switch still routes to Hide, which sets (int)State.Hide, also 6. ACTION_HOLD has to be 5. StopLadder's early return for 44 and 45 must keep matching ClimbEdgeUp and ClimbEdgeDown, and the ladder "Edge" trigger must still compare against ClimbLadderUp, 41. Trap.LockState.Lock needs to be the zero member, or the open and close animations swap. The constants must also be compile-time constants, or they cannot be used as case labels.

The same cleanup is spreading to other Context subclasses and popups: Zombie's 11/12 directions and the popup type and notify codes. Those are separate files, but they share whatever constants Context holds, so I need to make sure no two names collide and no shared name gets a value one caller does not expect.

A test should pin the numbers down. Each constant and enum member should equal its old literal, and a short walk through the state machine should give the same moveType sequence as before. Covering crawl start, pause and resume; ladder up, edge climb-off and stop; push, pull and heavy push in both directions; match on and off; and the trap open against close choice should show that the renaming changes no behaviour.